Saving calendar import settings must not reject a user who keeps their own domain login unchanged. When employee 7, the only holder of CORP\anna, saves CORP\anna again, the duplicate-login check must not count employee 7's own row. The save should go through and update the employee's domain login. Nothing guards this today, so a regression would go unnoticed and block users from saving their settings without changing anything.

The service behind CalendarImportUpdateDomainLogin checks for a duplicate by querying on "DomainLoginName" = the requested login. It then probably forwards the change as an EmployeePatchRequest. The check is only right if it leaves out the employee being edited. I want a test that fails if that exclusion is ever dropped. The recording connection lets me control answers per command. For the duplicate query it returns a table holding RessId 7 unless the command's parameter values contain 7. So if the exclusion goes missing, the service sees a "duplicate" and should refuse the save. If the exclusion is present, it sees nothing and proceeds.

For the outcome, I register a small EmployeePatches service in the test host. It handles EmployeePatchRequest, keeps the request in a static field and returns an empty Employee. Stubbing this keeps the test away from the real employee patch logic. The test then asserts that the patch carries Id "7" and DomainLoginName CORP\anna. I reset the static field to null before sending, so an earlier test cannot leave a request behind. If the save is refused, nothing is captured and the assertion on Asked fails. It probably fails as a null reference rather than a clean mismatch, which is acceptable here. No production code needs to change for this.